The delay count of three is written as a bare literal in two places in the update-controller sequence: the no-update wait loop and delayCount in DoExecute. The two must stay equal, and a comment is all that links them. One shared value should drive both, so they cannot drift apart.

Right now the no-update path loops from 0 to 2 with a hard-coded 3 and calls WaitDelay(i) for each slot. The comment there says it has to keep the same number of delays as the update path and match delayCount = 3 in DoExecute. After VerifyFirmware, DoExecute sets delayCount = 3, again as a literal. If someone changes one of the two and misses the other, the two paths wait different numbers of slots, and nothing catches it except that comment.

I'll point both places at a single DelayCount on UpdateControllerSequence. Both sites already live in this sequence code, so a static constant on the class is the natural home. I still need to check that DelayCount exists there, or add it, with the value 3 so behaviour does not change. The comment should probably refer to the shared value rather than the number. A test should check that the no-update path waits exactly as many delay slots as the update path reports.